The code that builds the module menus keeps an extra local copy of each screen type only so the click handler can use it. That copy is clutter. The handler should capture the type directly, and every menu item must still open its own screen.

For each form type `t`, the loop finds or creates a top-level menu named after the module. It then adds a dropdown item whose text is the type name without the "FrmQ" or "Frm" prefix. The item's click handler calls `OpenScreen`. Today the handler captures `type`, a copy of `t`. That is the old workaround for closures sharing one loop variable, where every item would end up opening the last screen.

Since C# 5, a `foreach` iteration variable is fresh on each pass, so the copy does nothing. I can capture `t` directly. Two things still need a look first. `t` must really be a `foreach` variable and not one declared outside a `for` or `while` loop. The project must also target C# 5 or later. The menu lookup, the "D" prefix stripping and the item text stay as they are. A test should click two different items under one module and check that each opens its own screen, not the last type in the loop.